Today, setting a localized label on an I18nBezeichnung or I18nBezeichnungLowerCase item means calling I18nUtils.SetBezeichnung(item, text) with the static class name in front. That is wordy and reads differently from how callers work with other members of these objects. Callers want to write item.SetBezeichnung(text), with or without an explicit language. The behaviour should stay exactly the same: the value is trimmed, only the chosen language slot is written, and an unknown language still throws.

I18nUtils is a plain public class with only static helpers. Its SetBezeichnung overloads take the target item as their first parameter. One overload has no language and takes it from CultureInfoProvider.GetCurrent().Language. The other switches on an explicit Language and writes one slot. Per the comments, an unlisted language throws ArgumentOutOfRangeException and a null item is dereferenced directly. Because the item is already the first parameter, the cleanest way to get call-site syntax is to turn these four methods into extension methods. I mark the first parameter with this and make the class static, which C# requires for extension methods. I'm leaving the method bodies and names alone, so existing static calls like I18nUtils.SetBezeichnung(item, bez) still compile and behave the same. I'm not adding wrapper instance methods to the item types.

Making the class static has a cost. Anything that creates I18nUtils or derives from it will stop compiling, so I need to search the project for that. The class comment describes the getters as null-safe. Whether they should become extensions too is a separate question, and I'm leaving them as they are here. A test should call item.SetBezeichnung("  x  ", language) on both item types, once for each listed language. It should check that the value is trimmed and that only the target slot changes. It should also check that an unlisted language still throws ArgumentOutOfRangeException, and that the overload without a language follows the current culture.